The dungeon test suite has no coverage for the gimmicks in quest 2-1-1. That quest has a storm item, a poison bomb and a heal item on the field, and nothing checks that they do what the player guide says they do. We want a test that enters 2-1-1 through the normal lobby flow, with quests unlocked the way the Other tab's debug unlocks them, and confirms five things during the battle. The storm stock fills. The second monster is poisoned, loses HP, and then recovers. The bomb hurts the leader. The heal item restores HP. The enemy is still standing throughout.

The dungeon tests in this class already follow a fixed pattern. They drive the app through EngineHost, tap named UI paths, and wait with RunUntil and a frame budget. The test just above this one, for example, waits for LLState_Lobby_Dungeon to return and then checks the money reward. Nothing yet exercises a battle's field gimmicks, so a regression in the storm item, the poison bomb or the heal item in 2-1-1 would go unnoticed.

To reach 2-1-1 honestly, the quests have to be open. I attach LoadJsons_DebugQuestAllClear to a fresh GameObject on the main thread, the same way the Other tab's debug does. I let it run for 30 frames, then rebuild FirstScene with url and data and tap through the title, as if the app were opened again. I wait until LLState_Lobby_Other is up, LLState_Lobby.isProgressFinishAll() is true and the screen mask is gone. After that I tap the path chain: footer, dungeon menu, area button, area 2, the map icon for 2-1, quest 2-1-1, helper01, and start.

Once QuestMainMenu reports isBattle and ObjectGimmick.GetCharacters() is non-null, I look up the gimmicks by name fragments ("Gimmick_Bomb", "Gimmick_HealItem"). I find the player characters by exact name ("1", "2") and get their CharacterCore through ObjectCharacterTemp.GetTemp. I take the leader's max HP and the second monster's current HP before anything fires.

The assertions are ordered roughly in the sequence the gimmicks play out in the quest. Each wait is a RunUntil, so the exact timing doesn't matter. First, StormGaugeStock reaches 1. Next, the second monster gains POISON. Then the bomb deactivates. At that point the leader's HP should be at most max minus 200. I pass the value as the failure message, because that threshold is the one most likely to need tuning. After the heal item deactivates, the leader's HP must be above the hurt value. When the poison wears off, the second monster must be down at least 20 from its starting HP. That 20 is a deliberately loose floor, so that tick rates don't make the test brittle.

The guide page text is checked verbatim at PlayerGuide/GuideRoot/page_0/window/Label_explanation. This ties the test to the explanation the player actually reads about poison wearing off. Finally, Assert.Single on ObjectEnemy.GetCharacters() confirms that none of this killed or removed the enemy.

There are some edge cases to watch. If the bomb or poison fires before I capture hp2 or max, the baselines would be off. Max is stable regardless, but hp2 could already be lower than it should be, which only makes the 20-point check harder. It is worth confirming that the gimmick names are unique enough for Contains to match, and that player names really are "1" and "2". I expect no production code to change. If the guide label doesn't hold that text at the time of the check, that is probably a real bug to look into rather than a reason to loosen the test.